The player controller holds the player's attack component only as the general attack type, so it can't reach what is specific to shooting. Since the player attacks by shooting, the controller should work with the player's shooting component directly.

Right now PlayerController declares _attackHandler as AttackHandler and fills it during setup with GetComponent<AttackHandler>(), next to the movement, character and status-effect lookups. That is fine for generic attack calls. But anything that belongs only to the shooting component would need a cast at each use site, and every such cast could quietly fail. I'd rather type the field and the lookup as ShootingHandler once, at the single place the component is fetched. Nothing else about the other lookups changes.

What I need to confirm is that the player prefab carries a ShootingHandler. If it doesn't, GetComponent returns null and every later use of _attackHandler breaks.

Existing uses of the field that expect an AttackHandler should still compile. That is probably the case because ShootingHandler derives from it, but I need to check. An example is anything that passes the player as a bullet's owner.

A test should pin down that the field is non-null on the player after setup and that firing still works.